The pay item factory no longer builds against the current data-access filter API. It still refers to condition operators, boolean joins and a predefined cost item id by spellings that the shared enums no longer use. The same mismatch runs through the cost item services, so the whole area has to move together. The factory also needs to expose its fully qualified type name as a stable string and to allow its definition to be split across files. Filters for cost-item lookup and job copy must keep selecting exactly the same rows as before.

Today `PayItemFactory` builds its filters with `Condition.OperatorType.IsNotNull`, `NotEqualTo` and `EqualTo`, joins them with `Condition.BooleanType.And`/`Or`, and, when unassigned items are not copied, excludes `CostItem.PredefinedItemIds.Normal`. The cost item services use yet more spellings for the same ideas: `Equals`, `Equal`, `Is`, `NotEquals`, `NotEqual` and `IsNull`. The enums have been standardised to upper-case names such as `EQUAL`, `NOT_EQUAL`, `BLANK`, `NOT_BLANK`, `AND` and `OR`. The predefined id I need here is `None`. Every old reference is now a compile error, so the fix is a rename at each call site, each mapped to its meaning.

The factory's own mapping is `IsNotNull` to `NOT_BLANK`, `NotEqualTo` to `NOT_EQUAL`, `EqualTo` to `EQUAL`, and `And`/`Or` to `AND`/`OR`, including the `BooleanOp` assignment on the template-type filter. `BitwiseAnd` on `CostItemType` keeps its name. I could add obsolete aliases to the enums instead, but that would keep two vocabularies alive, and the other services are being converted to the single set anyway.

The subtle cases are semantic, not spelling. `NOT_BLANK` may mean "not null and not empty" rather than just "not null". For a UID column like `PayItemCreatorUID` those should agree, but how the data layer renders `BLANK`/`NOT_BLANK` still needs a look. The same goes for `PredefinedItemIds.None`: it is probably the value formerly called `Normal`. I must confirm the numeric value is unchanged, or the copy filter would start excluding a different set of items. The library-job `IsAutoInclude` condition and the OR-ed `IsLeaf` condition under `copyMarkup` must keep their original join semantics.

I am also making the class `partial` so that more of it can live in another file. I am adding a public constant holding its fully qualified name, probably for lookup by name elsewhere, and those callers still need checking. A test should build the job-copy filter for each combination of `copyUnassigned`, library job and `copyMarkup`. It should check the resulting conditions, operators and nesting, and confirm that the cost-item filter still matches only rows with a creator UID.